The guided account setup builds each step's heading through a helper called `os`. The name says nothing about what it does, and it follows none of the project's naming style. The setup also calls the folder-selection dialog through a misspelled, truncated name, `Mostrascelcartellefnz`, which is being corrected in the account-editing code. I want the heading helper to have a descriptive name in line with the rest of the codebase. I also want the wizard's step 8 button to keep opening the folder chooser once that rename lands, so the setup still builds and nothing changes for the user.

The wizard's step switch runs from case 1 to case 9. Every case, from 1 to 9, starts by adding a heading label from `os(string testo)`. That helper returns a top-docked, auto-sized `Label` in the theme's text colour, using Segoe UI at `Tema.Glotagliafontsezione` with a 12-pixel bottom margin. The name is a two-letter token with no meaning. Elsewhere in the project, factories use a descriptive Italian stem ending in `fnz`, such as `Creacampotestofnz` and `Creapulsantetestofnz`. Anyone reading the step code cannot tell what `os(...)` produces without jumping to it.

The second problem comes from a cleanup in `ModificaAccountSezioni`. `Mostrascelcartellefnz` is becoming `Mostrasceltacartellefnz`, and `ModificaAccount` is being updated to match. In step 8 of this wizard, the button labelled "Scegli cartelle da sincronizzare" calls that method with `host`, `archivio` and `contoidcreato.Value`. If the call is not changed in the same step, the wizard stops compiling.

I'll rename the helper to `Titolopassofnz`, meaning "step title". It follows the `fnz` suffix convention and states what it is for. I'm keeping it a plain static factory and not folding it into `Componenti`. It is specific to this wizard's step layout, and moving it would widen the change for no gain. I'm not touching its body, so the font, colour, docking and margin stay the same. Every heading string also stays as it is: the welcome/email prompt, the password prompt, the connection check, the sound and signature questions, the folder-sync question, and the completion message. The only update to the folder-chooser call site is the new method name. The arguments, and the check on `contoidcreato` that guards the button, stay the same.

The helper is `internal`, not private. Before renaming, I need to search the project for other callers of `ConfigurazioneGuidata.os`, because anything outside this class would break. An identifier as short as `os` makes a text search noisy, so it's better to find references through the compiler or IDE. I also need to confirm there are no other callers of the old `Mostrascelcartellefnz` besides the two now being updated.

This is a pure rename, so the build is the main guard. A light test could walk the wizard to each step and check that the first control is a `Label` with the expected text, font size and top docking. That pins down that step rendering is unchanged. It should also check that in step 8, with a saved account id, the button still opens the "Cartelle sincronizzate" dialog for that id.